Data imported through the CNPJ lookup keeps whatever casing the service returns. Our registration screens keep their text in capitals, so an imported carrier can end up with a name or city written differently from everything typed by hand. Imported values should come in capitals, except the e-mail, which stays as given. The carrier import test should also pass reliably even when an earlier aborted run left test entities behind in TBL_ENTIDADES.

Right now the CNPJ lookup turns every element of the service's reply into a dictionary entry with its value exactly as sent. I want to uppercase each value with UCase and leave only the "email" element alone, because an address's case is the user's own data. The lookup is the single place every consumer reads from, so doing it there is simpler than uppercasing field by field on each screen. The carrier test in TransportadorTests, Cadastro_importado_por_cnpj_vira_transportador, already expects "OESTE LOGISTICA AGRICOLA S.A." and "CHAPECO/SC", so it should keep catching a regression if the screen shows mixed case again. The expected IE in txt_IE also has to change from "255123456" to "255123450". That has to match what the local service started by Servico("CNPJ/cnpj_local.py", 8096) returns now, and I still need to check the fixture to confirm it.

The test deletes its two CNPJs, 77888999000181 and 20304050000170, only in Finally. If a run dies before reaching it, the leftover rows break the next run. The lookup of CD_ENTIDADE by formatted CNPJ with X_TRANSPORTADOR = 1 and the "no second row" check both assume a clean table. So I'll put the DELETE in one constant and run it once right after the form opens and again in Finally. Matching through DBO.NUMEROS_STRING removes the rows whether NR_CPFCNPJ is stored formatted or bare.